The row tuner pro control subscribes to its callbacks in a long-winded style: every subscription reassigns the field to a cast `Delegate.Combine` of the old value and a new delegate. This covers the base item's screen, layer, size and transparency callbacks and the behaviour's four mouse down/up callbacks. The code is hard to read and review, and it doesn't match ordinary C# style. I want these subscriptions in the normal compound-assignment form, with the same handlers attached in the same order and no change in behaviour. Other controllers and scene code should get the same cleanup so the codebase stays consistent.

Today `syvelinGui3dEveRowTunerProController`, right after `_baseItem.onAwake(behaviour)`, attaches `onScreenChanged`, `onLayerChanged`, `onSizeChanged` and `onTransparencyChanged` to the matching callbacks on `_baseItem.item`. It does this by writing `field = (DelegateType)Delegate.Combine(field, new DelegateType(handler))`. The `syvelinGui3dEveRowTunerPro` behaviour works the same way after `_controller.onAwake(this)`. It hooks `OnMouseDownMinus` and `OnMouseDownPlus` to the down callbacks, and `OnMouseUp` to both `onMouseUpMinusCallback` and `onMouseUpPlusCallback`. Each base-item statement spans several lines of casts and nested calls. It is easy to misread, and easy to get the cast type wrong when the code is copied.

For a delegate-typed field or property, `+=` is compiled as exactly this combine-cast-assign sequence. Rewriting each line as `x += new T(handler)` therefore keeps the meaning. Null handling is unchanged too, because combining with a null current value just yields the new delegate, whichever form is used. These members are assigned directly from outside their declaring types, so they are probably plain delegate fields or properties, not `event` declarations. If any of them is an event, `+=` would go through its add accessor. That would still be the intended subscription, but it is worth a quick check. I keep the explicit `new syvelin...Callback(...)` constructions rather than using method-group conversion. That keeps the change minimal and leaves the delegate type visible at the call site. The order of registration stays the same, and so does the sharing of `OnMouseUp` between the minus and plus up callbacks.

I could go further and wrap all subscriptions in a helper, or switch to method groups. Either would make this file differ from the sibling controllers. Those, such as `syvelinGui3dEveRowSwitchProController`, the list controller and `msSceneController`, are getting the identical mechanical rewrite, so I stay with plain `+=`. Once `Delegate` is no longer referenced, a `using System;` may become unused in some of these files. That still needs a look, though removing it is optional. The matching unsubscriptions in `OnDestroy` or elsewhere should probably be checked as well, so they use the same style and still detach the same handlers.

A test should confirm that after awake, each of the four base-item callbacks invokes its handler exactly once per trigger. Handlers that were already attached before awake must still run, which shows the combine still appends rather than replaces. On the behaviour side, a mouse down on minus and on plus should reach `OnMouseDownMinus` and `OnMouseDownPlus` respectively, and a mouse up on either side should reach `OnMouseUp` once.